The count of live enemy planes drifts below the real number. Two things cause it. When a floating score text expires, the count drops. When a plane is shot it drops, and it drops again when the finished plane is swept away. Later waves then spawn too many planes. The count should match the planes actually on screen. The unused GamerServices import should also go, because it blocks building without that assembly.

The screen keeps nbFlyingObjects, and the era classes use it to size each formation from what is left of eight. At the moment the counter goes down in three places. One is the loop that removes expired TimedStrings, and it has nothing to do with planes. Another is in the hit handling that adds an Explosion and sets plane.endCourse. The third is the later pass in update that sweeps flagged planes. So a shot plane counts twice, and every expired score string takes one more off. The counter goes below the real plane count, and the next wave brings in extra planes.

I'll keep the decrement only where flagged planes are actually removed, because that is the one place tied to a plane leaving the list. The decrements in the string-expiry loop and at the hit site come out. I should check that nothing else was relying on the extra decrements. A test should spawn a wave and check that nbFlyingObjects equals planes.Count. It should check this again after a plane is hit and swept, and after a score string expires. The GamerServices usings also go from this file and the others, so the project builds and runs under a test host.